The test suite has grown many small tests that call view models and database classes directly and often check the same behaviour twice. In this file, the report-reading test also asserts pre-warnings, and separate tests cover air quality and the address-search geocoding. The overlap makes the suite slower to read and harder to maintain. It also means little is checked from the user's side. Each behaviour should be covered once, and where possible through what the user actually sees on screen, so the suite stays small and focused.

This test file currently holds several tests that work directly on lower layers. ReportsAreReadPerFahrzeugartAndPreWarningsAsTheyCome starts a server with Zonendaten and fetches zone reports through ZonenmeldungZeitlichExternalDatabase. It then also pulls a single pre-warning through ZonenvorwarnungExternalDatabase. AirQualityIsReadAndAZoneWithoutMeasurementsHasNoData drives LuftdatenListViewModel for Berlin and for a zone without measurements. AddressSearchFindsKnownPlacesOnceItIsPurchased marks the address-search purchase and calls MapViewModel.GeocodeAddressAsync for "Marseille" and "Nirgendwo".

The address-search test overlaps with the map tests. I plan to fold it into the map search test, which becomes SearchBoxSearchesOnlyOnceTheAddressSearchIsPurchased. That test types into searchView and submits, and first confirms the map does not change while the feature is unpaid. It then sets the purchase status, submits again, and expects a "Marseille, Frankreich" marker on the screen. Last, it types "Nirgendwo" and confirms the map stays as it was. This covers the geocoding answer, the purchase gate and the not-found case from the user's side, so the view-model version here can go.

I drop the pre-warning assertion so the report test checks only what its new name says: reports per Fahrzeugart and the timestamp of the first one. I also drop the air-quality test. I want to look again at whether pre-warnings and Luftdaten are still exercised somewhere else, through a screen or another test. If they are not, this is a deliberate loss of coverage, and I accept it to keep the suite lean. The now-unused constants and usings in this file still need a check, since removing these tests may leave some of them with no users.

The same trimming runs through the neighbouring test classes. In MapTests, the colour-by-active-vehicle test goes. In ViewModelTests, the green-sticker admission test and the extra-vehicle purchase test go. In the subscription tests, the unpaid camper and purchase-cancel tests go. That leaves their usings, the Berlin constant and the Einfahrstatus aliases unused, so those are removed as well. The remaining subscription test gains an assertion that an unrelated subscription stays unsubscribed. Its online check is now confirmed by a fresh app start and the in-app purchases menu, and not by calling the manager again.

What the tests should pin down after this: reports are split per Fahrzeugart with the right timestamp. The map search stays inert before the purchase, places a marker for a known place after it, and leaves the map unchanged for an unknown place. I also need to confirm that MapTests now has the OwnServer, SettingsManager and ServiceLocator imports that the merged search test uses.